Two AI checks misbehave. With a movement budget of MaxCost 1, the AI can still pick a move costing more than that if the target looks attractive enough, so the cap is not respected. The home-row guard condition also seems to stop caring once it meets an enemy on the home row that it could kill, even when a later enemy there stands unguarded. Both cases should work correctly and be covered by the AI tests.

In AIMovementBehavior, each candidate node is evaluated by setting creature.Node to the candidate so GetNodes computes reach from there. Per the comment, the original node is only put back after the inner loop over availableNodes. Inside that loop the creature still sits on the candidate, so anything that measures cost or distance from the creature's own position probably measures from the wrong place, and a move that really costs more than MaxCost can slip through. Rather than threading a separate origin through every cost calculation, I restore creature.Node to orgNode right after GetNodes and update the comment. The test places a warrior at (2,7), gives p2 Power 3, and runs the behavior with OffensiveRate 100, MaxCost 1 and a strong ResourceWeight. With three power, longer moves are affordable, so it must end exactly one step from (2,7).

For the guard condition, the fix is probably elsewhere in the condition's code, and I still need to look at how it walks the enemies on the home row. The likely cause is that it decides on the first enemy it finds killable instead of checking every one. The test extends the existing scenario: it drops the first p1 warrior to 1 hitpoint, adds another p1 warrior at (0,7), and asserts that guard.IsSet(true) is true again, because the new enemy is unguarded.